The event manager computes the current week number as eventCourseDay / 7 in several places: the weekly ranking query, the profile's Week and TrophyPointWeekly fields, and the weekly value filter, which also hard-codes the 100000 multiplier. SaveData already defines the days per week and the weekly encoding base, but privately, so the two classes keep separate copies of those numbers. If either drifts, weekly rankings and weekly stats silently stop matching. The week number and the weekly encoding should come from one source shared by both classes, with no change in behaviour today.

Right now NCMBEventManager spells out the week rule on its own. The ranking query filters "Week" by eventCourseDay / 7. The profile writes the same expression into "Week", and the TrophyPointWeekly loop starts at eventCourseDay / 7 * 7 and runs through eventCourseDay. WeeklyValue decodes each entry by dividing and taking the remainder by 100000 and keeps only the entries whose week part matches eventCourseDay / 7. SaveData stores its weekly arrays with its own WeekDays and WeeklyBase constants (7 and 100000, "週番号 * 100000 + 値"). Those are private, so the manager cannot use them and has to repeat the literals. That is the weakness: the encoding lives in SaveData, and a second copy elsewhere can drift.

I'll make WeekDays and WeeklyBase public on SaveData and give the manager a small EventWeek property, eventCourseDay / SaveData.WeekDays. Every week comparison and the start of the trophy loop then use it, and WeeklyValue uses SaveData.WeeklyBase for both the divide and the modulo. I prefer this to adding new constants in the manager, which would just move the duplication, and to putting a helper on SaveData, since the week here comes from eventCourseDay, the server day, and that belongs to the manager.

Behaviour must stay the same. Integer division by 7 still truncates toward zero, so day 0 through 6 is week 0, and the trophy loop still starts at the first day of the current week with its inclusive upper bound. Any other file that hard-codes 7 or 100000 for weekly data should probably be searched and switched over too. A test should fix eventCourseDay at a week boundary, such as 6, 7 or 13, and check the Week value written, the query filter, the trophy sum's range, and that WeeklyValue skips entries from other weeks in both sum and max mode.